Creating a support bundle can fail entirely when the machine has a local hub configured but the hub cannot supply its support data. The hub may not be running, it may be a client hub, the query may fail, or the data it returns may be unusable. Any of these errors escapes the hub step, so the user gets no bundle at all. It can also leave behind an empty or partial DataHubSupportBundle.zip. The hub's data is optional, so a failure here should be logged and the rest of the bundle should still be produced.

Today HubInfo decides the hub is installed when a "conf" directory exists under the internal database data directory. It then tries to connect the "Local Storage" provider to the bundled database and ignores any failure there, because it might be a client hub. After that it takes LocalStorage's current connection regardless of whether the connect worked. Under a lock on the IDbConnection it runs "select support_data from hub_information_schema.hub_get_support_data", decodes the base64 result and writes it to DataHubSupportBundle.zip in the application data directory. CompressSupportBundle later picks that file up. The command is disposed and the connection released in finally blocks, but nothing catches the errors themselves.

That leaves many ways for HubInfo to throw. Provider.Connection or conn.Db() may fail when the connect attempt was swallowed. ExecuteScalar fails if the hub's schema or function is missing or the server is down. The cast may yield null, and Convert.FromBase64String then throws. Malformed text throws a FormatException. Deleting or creating the output file can hit IO errors. Each of these propagates out of HubInfo and probably aborts the whole bundle, which is far worse than a bundle missing the hub part.

I'll wrap the whole body of HubInfo in one try/catch. Inside, the existing finally blocks still dispose the command and release the connection before the exception reaches the catch. In the catch I pass the exception to NotificationManager.PreProcessException and log an error through DebugLogging under LOGMODULE, so the cause stays visible in the logs. I prefer one outer catch to separate catches around the query and the file write. Any step can fail, every failure ends the same way (no hub data), and one handler keeps the cleanup order the code already has. Broadening the existing empty catch around ConnectToBundledDatabase would not help, because the later failures happen outside it.

I'm also reordering the write. Right now the FileStream is created before the base64 decode. If the decode throws, the file has already been created and truncated, and the stream is never closed. The bundle would then pick up an empty zip and the file would stay locked. I'll decode into the byte array first and open the stream only once there are bytes to write. Bad data then leaves no file behind, because any old copy has already been deleted before the decode.

A few edge cases need care. If the conf directory is absent, nothing changes: the method does nothing, as before. If the connect fails but LocalStorage already holds a working connection, for example to a client hub, the query still runs against it as before. The lock is still released normally when an exception leaves it. Catching Exception here is deliberate, since the hub data is optional. I should check the callers of HubInfo to see whether any of them relied on the exception to report the failure. If one did, that reporting now comes from the log.

A test should pin down two things when the conf directory exists. First, a failing hub query, or a query returning null or non-base64 text, should not stop the support bundle from being created, and an error should be logged. Second, when the returned data is not valid base64, no DataHubSupportBundle.zip should be left in the application data directory. Valid base64 should still produce a zip with exactly the decoded bytes.